The OPC server configuration no longer builds against the current shared library. The enums for data domains and comparison operators have renamed members, and this configuration code still uses the old ones. It needs to compile again with exactly the same behaviour. Hardware and system data must still require SystemData to be published. The update rate must still accept 500 ms or more. At least one published type must still be required. Nothing a user configures or sees should change.

Today the publish filter in the configuration checks `DataDomain.HARDWARE` and `DataDomain.SYSTEM`. For either domain it requires `PublishableType.SystemData` in `PublishedTypes`. `ValidateNode` builds, among others, two validators that use these operators. One is a `ComparisonValidator` on `UpdateRate` with `GreaterThanOrEqual` against 500 ms. The other is on `PublishedTypes.Count` with `GreaterThan` 0. Those member names no longer exist in the shared enums. The domain members are now `Device` and `System`, and the operators are `GreaterOrEquals` and `Greater`. So these references are build breaks, not logic bugs.

The fix is a one-to-one rename. I must keep each meaning exactly. `GreaterOrEquals` keeps 500 ms itself valid, and `Greater` keeps a count of 0 as an activation error. Swapping either for its neighbour would quietly move a bound. Mapping `HARDWARE` to `Device` is an inference, but the comment above the check still speaks of hardware data, and `Device` is the only counterpart left. I could add alias members to the shared enums instead, but that keeps two names for one value. Renaming at the call sites is cleaner. The validation GUIDs and resource keys stay as they are.

Other code has to follow. The OPC tree nodes, such as `PointOpcTreeNode`, refer to `Common.Configuration.…` by a partial name. That probably now clashes with a `Common` namespace nearer in scope, so those references should be written in full with `global::ch.AlraBex.Lantaria.Common.Configuration`. I still need to search for other uses of the old enum members. Tests should pin down the following. An update rate of exactly 500 ms passes and one just below fails. Zero published types fails and one passes. Device and System entities are not published unless SystemData is listed.